The confirm dialogs for spending on resource collection still use the MessageBoxType enum from UnityEngine.UI.Extends. The UI code now keeps that enum under Civilization.GameLogic.UI, so these call sites point at the wrong type and need to follow it before the module builds cleanly.

Two ShowMsgBox calls in this UI class pass UnityEngine.UI.Extends.MessageBoxType.OK_CANCEL. The first fires when thisCost is above zero, with the "UI_CostImpress_GetRes" text. The second fires when the force-collect timer check passes and mNeedDiamondSum is at most silverCount, with the "UI_CostMoney_GetRes" text. Both pass OnSureCost and uVarStore. The enum they name is probably no longer where ShowMsgBox expects it, since the UI code now gets MessageBoxType from Civilization.GameLogic.UI. Other files are moving their type and event references to where they now live in the same way.

I'll write the fully qualified Civilization.GameLogic.UI.MessageBoxType.OK_CANCEL rather than rely on the enclosing namespace. That keeps the reference unambiguous if the old Extends namespace is still imported anywhere. The callback, the arguments and the conditions stay as they are. I still need to check that OK_CANCEL exists on the new enum with the same meaning. A test should confirm that both paths still show an OK/Cancel box and that OnSureCost runs on confirm.